Map layout breaks in two cases. If the level-button map syncs a second time, it fails because every target is already placed, and the existing nodes should simply stay where they are. A path that holds only one target computes its spacing by dividing by zero, so that node does not land on the path. It should sit on the path at the point its bias gives.

In LevelButtonsCreator, the sync loop calls nodePositions.Add for each target, and a comment already notes that Add throws if a target is placed twice. A second StartSyncronization therefore hits targets that are already in the dictionary and fails. Right after the Add, NodeCount is incremented on top of its serialized value. A re-sync that re-added targets would also inflate the counts and shift the spacing. Skipping targets that are already present keeps both the position and the count unchanged, which I prefer to clearing the dictionary and recomputing. The spacing is path.path.lengthOfPath / (path.NodeCount-1), so a path with a single node divides by zero. Clamping the divisor to at least 1 gives a lone node the whole length as its step, and it lands at bias times length along the path.

The tests should pin both behaviours down. The first syncs the map a second time and asserts that SyncState reaches Done and that Level_02 keeps its world position. The second moves Bonus_Intro and Bonus_01 onto Path_Core, which leaves Bonus_02 (bias 0.5) alone on Path_Bonus running from (200, 1400) to (200, 2000). It asserts the node sits at (200, 1700).